OwnerControl in the customer control panel does not compile. It uses types and helpers without importing their namespaces, and the call that loads a customer's disallowed payment methods cannot be resolved by the compiler. The project needs to build again without any change to the control's behaviour.

OwnerControl sits in the file-scoped namespace NORDABEX.UMS.Client.Controls.Customer.ControlPanel and has no using directives. It still refers to DataTable-style types, Windows Forms, ModelCollection, DisallowedPaymentMethod and RemoteObjects, so those names probably no longer resolve. The fix is to import System, System.Data, System.Windows.Forms, the client Common and Utils namespaces, the Interfaces namespace, and the Shared.Models namespaces. I'm not going to fully qualify each use, because that would clutter the file.

GetDisallowedPaymentMethods calls RemoteObjects.Invoke with a lambda and relies on type inference. With several service interfaces now in scope, the generic arguments probably can't be inferred, or are ambiguous. I'll state ICommonUtils and ModelCollection<DisallowedPaymentMethod> explicitly. I still need to confirm that ICommonUtils is the interface that actually exposes GetCustomerDisallowedPaymentMethods. The GetPayMethod call earlier in the file also uses plain Invoke, so I'll check whether it needs the same treatment. No behaviour changes. The test is that the project builds and that the owner panel still lists disallowed payment methods for the given CustomerID.